The agent/group record controller is hard to read and maintain. The check that blocks ordinary members from agent pages compares `user_type` against a bare `3`. Local names such as `_VM_GroupUser`, `bOnline_Offline`, `bt_Json`, `lp`, `dt_1`, `i` and `s` say nothing about what they hold. A few expressions also carry pointless conversions or temporaries. I want the code to read clearly and keep exactly the same behaviour: the same redirects, logging, queries, paging and views. That lowers the risk when someone later edits these agent-only pages.

Each action here follows the same pattern. It gets a token from `CSession.GetToken`, calls `sub.Login(token, out ...)`, and redirects, returns null or renders the login view when the out flag is false. It then loads the `userClass` and rejects `user_type == 3` with a "行为可疑" entry in `CDBSystemLog`. The flag is named `bOnline_Offline`, which reads as a state rather than "did the login succeed", so I will call it `isLogin` in every action. The literal `3` means "normal member", and a reader should not have to know that. I will compare against `userClass.UserType.NormalMember`. That only works if `UserType.NormalMember` is comparable with `user_type` without a cast and still equals 3, and I need to check that before relying on it.

In the group-user action, `_VM_GroupUser` becomes `vm`, `_Users` becomes `recordPager` and `LoginID` becomes `loginId`. The branching on `UpUserID` and `userId` stays as it is. So do the call to `GetUsers`, the walk up the chain through `GetUpUserByUserID`, the `Reverse`, and the `_GroupGameRecord` view. Only the local names change. The view receives the same model type with the same properties set.

The per-user game record action has the worst names. `bt_Json` and `lp` become `records` and `record`, and `dt_1` becomes `dtBets`, because it holds the bet rows merged from the current and history tables. The counter `i` becomes `total`. It feeds `ViewBag.totalPage`, and a loop-style name hides that. The paging arithmetic stays the same: `total % Pagecount == 0 ? total / Pagecount : total / Pagecount + 1`. Empty results still give 0 pages, and `ToPagedList(page, Pagecount)` is unchanged. In `GetDatePeriodByDateType`, the "本周" branch's `s` becomes `dayOfWeek`. Sunday still maps to 7, so the week still runs Monday through Sunday.

A few expressions have noise that is not about naming. `Convert.ToString(CMobileUtil.GetLotteryName(...))` wraps a value that is already a string, so I drop the wrapper. The same pattern exists in another controller that builds `BetWinnerData_Json` for the winners list, and I will clean it there too to keep the two consistent. One catch: if `GetLotteryName` ever returned null, `Convert.ToString` would have passed that null through unchanged, so dropping the wrapper changes nothing there either. In the lottery dropdown, the temporary `vi` exists only to compare `i.ToString()` with `lotteryId`, so I inline it. The `Selected` result is the same.

I am deliberately not changing anything beyond this. The SQL string building, the `@lottery_type` clauses, the handling of `bet_record` split on `|`, the way the bet count is calculated, and the status strings all stay as they are. I also leave the repeated login and permission block duplicated in each action. Pulling it into a helper or a filter would be a reasonable next step, but that moves control flow around, and this pass is meant to carry no behavioural risk. Renaming public action parameters such as `UpUserID` or `Pagecount` is also off the table, because model binding and existing links depend on those names.

Tests should pin down that nothing moved. A normal member, now identified through the named type, must still be logged and get null or the "抱歉，您无法访问此页面！" message, while agents still get through. A failed login must still redirect to `/home/login`, return null, or render the login view, depending on the action. For the game record action, a fixed set of rows should give the same `totalPage`, the same page slice, and the same `WinStatus` and `BetContent` strings. The week range should still start on Monday, including when today is Sunday.